The SQLite data layer no longer builds cleanly against the current shared data library. Several files use type names that are now ambiguous or gone. These include the fact-type enum members used for Name and Also Known As, the sync provider interface, and the "data is not available" exception. Some files also import namespaces that are no longer needed, such as the Azure one in the fact provider. The layer should compile again, and the fact and AKA queries should keep selecting exactly the same rows as before.

The fact provider builds its SQL as text and fills in enum values. The AKA link query filters on LinkTableID equal to the Person table index and FactTypeID equal to the AlsoKnownAs member of the DataObjectProvider FactTypes enum. The spell-check query leaves out fact types 48, Name, 85 and AlsoKnownAs. Both now depend on names that no longer resolve the way they should. The cause is probably clashes between same-named types in FTM.Data.DF.DataObjectProvider and FTM.Data.DF.Sync. There is also a sub-namespace here, FTM.Data.DF.SQLiteImpl.DataObjectProvider, which is why a bare "DataObjectProvider." prefix inside the Sync code can resolve to the wrong namespace.

My plan is to move the fact-type references to the FactTypeIDs values, with AKA and Name. I use that same enum in the AKA temp-table code, where I also replace SQLiteIndividualIdentMgr.IndividualLinkTypeIdForPerson with TableIndexes.Person. Where a name clashes, as with ISyncProvider and DataIsNotAvailableException, I fully qualify it instead of adding using aliases, because that keeps each call site clear. Unused usings, including TaldaTor.Azure, FTM.Data.DF.Interfaces and FTM.Data.DF.Loggers, are dropped. SQLiteFactProvider becomes partial, probably so that other members can live in a separate file. I still need to check that any such file uses the same namespace and modifiers.

The main risk is a silent change in meaning. I have to confirm that FactTypeIDs.AKA and FactTypeIDs.Name have the same integer values as the old members. I also need to check that TableIndexes.Person equals the old person link-type ID, or the queries would quietly return different rows. A test should run the AKA link lookup and the spell-check query against a small database. It should check that AKA facts linked to persons are found, and that Name and AKA facts stay excluded from spell checking.